The MSSQL database check in the installer fails when the database password (or username) contains characters such as a semicolon or an equals sign. For example, "Sa;Pass=1" cannot be used to reach the server or to create the installation database. Credentials that SQL Server accepts should work here exactly as typed. A related problem: when database creation or the follow-up credential check throws, the connection opened during detection is left open. The connection should be closed whether or not the run succeeds.

CheckMssqlDb and CreateMssqlDb each build connection strings with a string.Format template, "Data Source={0};Initial Catalog={1};User ID={2};Password={3}". The host, database name, username and password are pasted into it unescaped. A password such as "Sa;Pass=1" ends the Password value at the semicolon, and the rest is read as an extra keyword. The resulting string is wrong or invalid, so every possible database name fails to open. The same problem hits the reconnect in CreateMssqlDb, which checks that the user can log in to the detected installation database.

I could quote the values in the template by hand. But the quoting rules for connection strings are fiddly, with embedded quotes, leading spaces and so on. SqlConnectionStringBuilder already handles them, so I'll set DataSource, InitialCatalog, UserID and Password on a builder and take its ConnectionString. I'll do this in both places that build a connection string. Once they use the builder, the template locals are unused and can go. Only those two connection strings are built this way. Any other place that builds SQL from these values, such as a login-creation statement inside CreateMssqlDb, still needs a look to be sure the password is escaped there too.

Separately, the tail of CheckMssqlDb calls CreateMssqlDb and sets DB_CONNECTED to "1", then closes sqlconnection. If creation throws, the close never runs. I'll wrap the create and the flag in a try and close in a finally. The flag stays set only when nothing threw.

The test should run the whole flow against a fresh server whose password contains ";" and "=". It should assert that there are no errors and that DB_CONNECTED is "1". It should then run a second time against the existing login and assert the same result.